The date/time heaters have no way to do date arithmetic. Users cannot shift a date by some number of years, months, days, hours, minutes or seconds, and they cannot compute the difference between two dates in such a unit. Flows that need due dates or ages have to work around this. Add heaters for adding to a date and for diffing two dates. Empty inputs should give no output, and invalid dates should warn instead of failing.

Right now BaseDateTimeHeaters only sets up defaults in its constructor: green back colour, a single input, and DateTime in and out. Every date heater reads and validates its input on its own. The new Add and Diff heaters both need a unit, so I want one DateTimeInterval enum (Year through Second) on the base class. Separate per-heater enums would not share XML values or dialog code. They also need the same input handling. GetInDateTime(index) returns null for an empty value without complaint. For a non-empty value that GetDateTime can't parse, it raises RaiseWarning_NoValidDateTime. Diff's two inputs can then use it per index.

The heaters that output one date part all repeat the same pattern: warn on no input, convert, assign, then call base.DoWork. I'm folding that into DoWorkDatePart with a Func<DateTime,int>, which probably lets those heaters shrink to a single call. The existing part heaters still need checking so that their behaviour on empty or invalid input doesn't change. Tests should cover these cases:
- an empty input leaves the output unset with no warning;
- text that isn't a date warns and gives no output;
- missing input raises the no-input warning;
- Diff across 31.12. to 01.01. counts one year.